When a second conversation is handed to the chat manager while an earlier one still has lines left to show, the earlier one loses track of itself. Its callback object is replaced by the newcomer's and its remaining-line count is reset to the newcomer's length. The first conversation's listener then gets the wrong counts and may never be told that its lines have ended. Conversations that overlap should each keep their own callback and count, and take their turn in the order they were added.

Right now `AddChat` enqueues the new lines and then always overwrites `_callbackObj` and `_callbackTime` with the new conversation's values. When the count reaches zero, the manager runs the callback on `_callbackObj` (for example `Dungeon.ChatEnded`). It then restarts `_callbackTime` from `_chatQueue.Count`, so a follow-up batch can reach its own zero. That restart only helps if the callback object still belongs to the right conversation. Once a second `AddChat` has run mid-conversation, the first conversation's object is already gone, and its count has been replaced by the second's length.

So I keep a FIFO of pending (callback object, line count) pairs. `AddChat` installs its values directly only when nothing is under way, meaning `_callbackTime` is zero and no one is already waiting. Otherwise it queues the pair behind the others. I check the waiting queue as well as the count so that a third conversation cannot jump ahead of a second. When the count hits zero and the callback has run, the next waiting pair takes over. If none is waiting, the existing restart from `_chatQueue.Count` stays as it is. The path that ends the chat and clears the lines must also zero `_callbackTime` and empty the waiting queue. Otherwise a later `AddChat` would think an earlier conversation is still running and wait forever. A null callback object is still passed through. The code that reaches zero probably already guards against null, but that is worth a check.

The test should start a two-line conversation with a listener object. While it is showing, it adds a one-line conversation with a null callback, then clicks through all three lines. It should then check that `ChatUpdated` reported 2 and then 1 for the first conversation, and that `IsInChat` is false at the end.